When a visit type reason note already carries the "  Type set " stamp (for example, when the dialog is reopened on a note stamped earlier), saving loses the reason. Struck-out attachments get an empty strike-out note, and no visit comment is written or updated. The existing note text should still be saved in both places, so the reason for the type change is not lost.

Right now RTFTabName and VisitTypeCommentTab are filled only by the branch that inserts timeComment into the note. That branch is probably guarded by the same kind of test as the later visit-comment block, which requires a non-empty note, i > 0, and a note that does not already contain "  Type set ". When the note is already stamped, nothing fills the two fields, so attachment.StrikeOutNotes gets an empty string. The visit comment block also skips such a note outright because of its Contains check. A note the user has already written and stamped is dropped silently.

I will add an else-if after the stamping branch. When the note is non-empty and i > 0, it takes the current Rtf and Text as they are, without stamping them a second time. I will also drop the Contains check from the VisitCommentFactory block so stamped notes get saved. Stamping again would duplicate the time text, so reusing the note unchanged is the better fit. An empty note, or i not above 0, still leaves both fields empty, and I will reword the StrikeOutNotes comment to say that. A test should check three things: a stamped note carries its text unchanged into StrikeOutNotes and the visit comment, a new note gets exactly one stamp, and an empty note writes nothing.